Packet IDs passed to SendObject are named inconsistently across the client. Some use the short `ID.ePACKET_ID` path with old names such as BATTLE_ATTACK_ANGLE_REQ_ID, and some use a bare number. All sends should name their game-server packet by its single fully qualified GS_ name, so it is clear which message goes out.

In UnitController, after building the attack-angle request and, in solo play, stamping i32SoloClientFrame with curSimFrame + 2, the code sends it under ID.ePACKET_ID.BATTLE_ATTACK_ANGLE_REQ_ID. TUnitObj already sends the same kind of request, and it uses the PROTOCOL.GAME.ID.ePACKET_ID enum. That enum is moving to plain GS_ names, so TUnitObj's tagPT_GS_ATTACK_ANGLE_REQ becomes GS_ATTACK_ANGLE_REQ. I point this call at PROTOCOL.GAME.ID.ePACKET_ID.GS_ATTACK_ANGLE_REQ too, and TerritoryObject's identical send gets the same change. I leave the solo-play EnqueSyncMessage path alone.

I could keep the short ID alias and just rename the member. But the fully qualified path removes any doubt about which enum is meant. It also matches the other call sites being converted, including the raw 1895 in the training worker. What still needs a look is that the old and new members carry the same numeric value on the wire. Otherwise the server will misroute the angle change. A check on the serialized packet ID for this request would pin that down.